Several Unity calls carry redundant casts: `as` casts on generic `Resources.FindObjectsOfTypeAll<T>()` results in the language manager, and casts on `Instantiate` results elsewhere. They add noise and obscure the types involved. The calls should read cleanly, with identical runtime behaviour for image and button language swapping.

In `SetImagesLanguage`, the code calls the generic `Resources.FindObjectsOfTypeAll<ImgLanguages>()` and `Resources.FindObjectsOfTypeAll<ButtonLanguage>()`, then casts each result with `as` to the array type. The generic overload already returns `T[]`, so the `as` can never produce null or change anything. It is just clutter that suggests a non-generic call is in use. I'll drop the casts and keep the typed local declarations. The loops that set sprites through `GetLangPrefix()` stay as they are.

The same cleanup belongs with the related calls in the game controller. `Instantiate` on a GameObject prefab returns the same type, so `as GameObject` is redundant there too. `FindObjectOfType<DragonSpecs>().GetComponent<DragonSpecs>()` already returns the component from the generic find, so the extra lookup can go. This change has no edge cases, because the types are identical before and after. A quick check that language switching still updates the images and button sprites is enough.